Running a query with a single parameter against the log connection takes the same seven or so lines of adapter, parameter and dataset plumbing in more than one place. These are the log purge that keeps the last N records on MySql/SQLite, and the form that loads one log record by its code. The copies can drift apart and make each caller harder to read. There should be one shared way, usable from elsewhere in the assembly, to get a table from a one-parameter query on the log's connection.

Today the MySql/SQLite branch in Logs builds an IDbDataAdapter from StrDB.DataAdapter for a LIMIT @N query. It then creates an IDbDataParameter on the select command, sets its name and value, adds it, fills a DataSet and takes Tables(0). FLogRegistro does exactly the same with z_Log.StrDB for a WHERE CODIGO=@CODIGO query. The only differences are the SQL text, the parameter name and the value. I'll pull that into a Friend function on Logs, TablaConParametro(Sql, Nombre, Valor). It goes on Logs because it needs StrDB, and Friend lets the form reach it through z_Log without widening the public surface. I keep it to one parameter rather than a general parameter array, since both callers only need one.

The behaviour should stay identical. The parameter is still created by the command itself, so each provider gets its own parameter type. The result is still the first table of the filled DataSet. Errors still propagate to the callers' existing Try blocks. FLogRegistro keeps its check that Tb is Nothing or has no rows. Other hand-rolled copies of this pattern may exist elsewhere in the assembly and are probably worth a look. A test should check that the purge query on SQLite returns at most NumeroRegistros codes in descending order, and that loading a record by an existing code returns one row while an unknown code returns none.